Three usable items do nothing on the server when used from the bag. The Canteen of Youth, the Firescale Satchel and the Traveler's Coin each cast a scripted spell, but no server script answers their script ids. The canteen should unlearn the caster's favours. The satchel should raise the bag-space flag by one and grow the bag to match. The coin should send the player to where new players appear. The satchel's extra slots must also come back on the next login. Until this works, players spend these items for no effect, or the items cannot be used at all.

Today the data setup registers quest handlers, entity aura types and spell types, but it registers no server scripts. The "spelltype:scripted" spell looks up the script id from ScriptedSpellArgs in ServerScriptsDataBase.ServerScriptsDataMap. For ScriptedSpell_ScriptIds.ResetFavours, BagSpaceIncreaseLvl1 and CoinTeleportHome nothing is there, so the cast finds no action. I will add a SetupServerScripts list next to the other setups and hand it to ServerScriptsDataBase.AddServerScripts. That keeps scripts in the same place and pattern as the aura and spell types.

Each action receives ServerScriptDataArgs, which carries the current player. I resolve the caster through ServerRunState.LoggedInPlayerCharacters by the player's EntityId, using a small local helper, and then reuse existing managers. The canteen calls FavourServerManager.UnlearnAllFavours. The coin calls WorldServerManager.MovePlayer to PlayerServerManager.SpawnPosition, in ServerRunState.OutsideWorld if there is one and otherwise in the character's current world.

The satchel needs the most care. It bumps Value1 of the BagSpaceIncreaseLvl1 flag, starting from the default when the flag is absent. It resizes the bag's InventorySlots to SharedGlobals.DefaultInventorySize plus InventoryHelper.GetBonusSlotsForCharacter(character). Deriving the size from the flag, rather than adding a fixed number of slots, keeps the growth and the login path in agreement. The client must also learn about the change, so I send "player-inventory-space-increased" with the flag name, the new flag value and the resized inventory.

The satchel has a cap of six, and the canteen needs at least one favour. Those checks belong in the cast check rather than in the scripts. CanCastScripted wraps SharedScriptedSpell.CanCast with the per-script shared checks, so a refused use neither runs the script nor spends the item. PlayerServerService must build the default inventory with the same bonus slots at login, or the extra space vanishes on reconnect.

A test should cover these cases:
- Using the canteen sends "remove-favours" and returns the points.
- A second canteen with no favours left is refused and kept.
- The satchel yields a flag value of 1 and, per the test, 37 slots.
- A seventh satchel, used with the flag set to 6, is refused.
- Using one coin from a stack of two moves the player to the spawn with a "move-player" message, leaving a stack of one.